When the licence lacks the "projects" feature, the main window should open on the trainings (CoachBoard projects) module. Today it ends up with nothing selected, because no module is found for the view name it looks up. A user without that feature sees an empty selection instead of their trainings. This happens at start-up, after the main window is hidden and shown again, and when the selection is re-checked.

In three places the view model picks a default module. The choice is "Projects" if LicenceProductIsFeatureAvailable("projects") is true, otherwise the entry whose ViewName is "Trainings". The three places are the branch before NavigationService.HideWindow, the branch that sets SelectedModule from Lista2, and the targetViewName computation guarded by SelectedModule?.Type != ViewType.COACHBOARD_PROJECTS. The existing comment even admits that if no entry has that ViewName, the selection becomes null. That is what happens: the trainings module carries ViewType.COACHBOARD_PROJECTS, and its ViewName is presumably "CoachBoardProjects", so the "Trainings" lookup never matches. I still want to confirm that name where the module list is built.

The smallest fix is to look up "CoachBoardProjects" in all three spots. Keying on Type instead is tempting, since the guard already checks COACHBOARD_PROJECTS, but the "Projects" branch matches by ViewName. I keep both branches consistent and drop the now-misleading note about null. FirstOrDefault can still return null if the module is ever absent, so callers should tolerate that.

The test should pin down that with no licence features, the module list's SelectedItem is of type COACHBOARD_PROJECTS, not null.